For payroll lists paid in a currency other than the balance currency, the X3P component gets a wrong balance-currency value. The exchange rate is picked for PLN, not for the currency the person's transfers are actually in, so the division by the rate often uses 1. Also, when a person has more than one contract, the X3P component that is updated may not be the one belonging to the contract that was checked. The X3P values should use the rate of the transfers' real currency and land on the right contract, so foreign-currency payrolls are reported correctly.

Right now the transfer-summing routine sets syWalutyLP to "PLN" and, before reading any transfer, compares it with walutaBilans and calls KPWyplatyKursyWalut.DajKursDoWalutyBilansowej if they differ. Only after that does it load the person's transfers through DajPrzelewyDlaListyPlacOsobyPelna and, per the existing comment, replace syWalutyLP with the syWaluty read from a transfer. So the rate always matches PLN. With a PLN balance currency the rate stays at decimal.One even when the transfers are in EUR. The caller later divides sumaArytm by that rate to get the balance-currency value, and that result is wrong.

The fix is to move the rate lookup, together with the guard that turns a zero rate into one, to after the transfer loop. At that point syWalutyLP holds the currency actually read. I'll place it before the check on przel.przekazanyDoHB so every path that reaches the rest of the method sees the right kurs. The early return false inside the loop leaves before any rate is needed, so the lookup doesn't have to come first. I'll rewrite the comment above syWalutyLP, because it currently describes the PLN behaviour. When there are no transfers, syWalutyLP stays PLN and the result is the same as today.

The second problem is in the caller. It checks that X3P exists with CzyIstnieje using osoby.NrUmowyWyplaty, but then fetches the object with DajObiektDlaSkladnika passing an empty string as the contract. That probably returns the wrong row, or none, for people with several contracts. It should pass osoby.NrUmowyWyplaty so the fetch matches the check that was just made.

Tests should cover a list with PLN as the balance currency and a person whose transfers are in another currency with a known rate. The stored X3P balance value should equal the sum divided by that rate, not the unchanged sum. They should also confirm that a zero or missing rate still falls back to one, and that a person with two contracts, each carrying X3P, gets each contract's own value updated.